After a refresh, the step that removes items no longer returned by Azure works out each list's sweep scope in two places. This class builds its own subscription-based scope and lets quota scoping override it, while the repository decides separately how items are grouped. The result can be stale items that stay behind or valid items that get removed in the wrong scope. Every list type should be swept in exactly the scope its items belong to, using one shared definition of that scope.

Right now, for each item that comes back, the handler builds a key of the item's type plus a scope. The scope is ItemsRepository.QuotaListScope(x) when that returns a value. Otherwise it is the private SubscriptionScope helper. That helper pulls the subscription id out of the Azure id and returns it only when the id reaches deeper than "/subscriptions/{id}". So a subscription item itself gets null, which means the sweep runs across all subscriptions. The keys go into updatedRelatedCostTypes as (Type, SubscriptionId), and each one is passed to RemovedUnmarkedItems.

The trouble is that the rule for scoping lives partly here and partly in the repository. Any new scope kind would need a matching change in both places, and the two can drift apart. I want the repository to own this rule through a single ListScope(item) method, and have the handler simply ask for it. Extending SubscriptionScope here would keep the rule split, so I'm not doing that. Since the key is no longer only a subscription id, I'm renaming the tuple field to Scope, and SubscriptionScope can be deleted.

ListScope probably has to reproduce today's behaviour exactly. Quota items are scoped by subscription and region. Resources below a subscription are scoped by their subscription. Subscriptions and tenants get a null scope, meaning a sweep across everything. RemovedUnmarkedItems also needs a look to confirm it reads the scope the same way ListScope produces it. Tests should check three things. A subscription-level item and a nested resource get different scopes. A quota in one region does not remove quotas in another region. An unmarked item in a different subscription survives a sweep.